When a user picks a Sage supplier from the drop-down in the lookup grid and moves on to another row, the supplier's account code (for example "PEN001") should end up in the row's Sage Account value. Under Mono this does not happen reliably. The test should exercise the real pick-and-move-on path a user takes, not assign the value directly.

The current test sets row.Cells("Sage Supplier").Value to "PEN001" and then calls EndCurrentEdit on the binding context. That is not how a user picks a supplier, so it skips the combo box editing control entirely. Under Mono, the combo box cell appears to store the picked entry's display text, such as "PEN001 - Penguin Books", and not the account code. So the stored AccountRef would be wrong, and the test would never notice. I plan to handle CellValueChanged in frmLookup for the "Sage Supplier" column, ignoring header rows. The handler matches the cell value against DisplayName in the column's DataSource and replaces it with that row's AccountCode. Fixing it after the value is committed seems simpler than changing how the column is bound.

The test should do what a user does. It makes the supplier cell current, calls BeginEdit, and sets SelectedIndex to 0 on the editing ComboBox. It then moves CurrentCell to a different row, using row 1 if the edited row is row 0, so the edit commits. Finally it asserts that the "Sage Account" cell holds "PEN001". I should check that this column maps to AccountRef.